Under Mono, the Monitoring grid of the external-object configurator misbehaves when it is rebound to a new monitoring list. Old columns linger while cells are formatted against stale column positions. Rebinding needs to show the new data cleanly in the intended columns, on Mono as well as on .NET.

Right now the code sets DataColumns to a fixed, positional caption list, assigns the new bindingSource as DataSource, and then adds the NMPropertyId combo column. On .NET that is enough. Mono, though, removes the previous auto-generated columns one at a time during rebinding. While that is happening it formats cells of the remaining columns using indexes that no longer match, so the grid ends up in a broken state. The captions are positional, so any misalignment also shows up as wrong headers.

The fix is to empty dataGridView1.Columns in a single step just before the DataSource assignment, so the binding builds its columns from nothing. I will apply the same fix to the SAP configurator's rebinding. A test should rebind twice under Mono and check the column count, the captions, and the presence of the combo column.